Once the player reaches the show level, the bonus feature keeps re-running its first-time setup whenever it is not ready. The setup should run only once, with readiness then driven by the interact-UI state event. Separately, when no parking slot is free, the player should get the alert and nothing else should happen.

Right now the check runs InitState whenever lastLevel >= _ShowNode and IsReady is false. InitState sets IsReady through OnInteractUI(true), but IsReady can drop back to false later, probably when the interact UI is disabled. The next pass through this check then calls InitState again, which re-registers the handler and overrides whatever state the SetStateInteractUI event set. I'll key the guard on HandleStateInteractUI being null instead. After InitState registers that handler, the event alone owns IsReady. I still need to check that nothing clears HandleStateInteractUI unexpectedly, and that unregistering on teardown resets it so a fresh instance initialises again.

In the switch, when IsFreeIndexGrid(-1) is false we call AlertNoMorePark and then fall through to break. That lets whatever follows the switch still run, which probably grants or places the bonus with no free slot. Returning right after the alert stops that. Tests should check that InitState runs once across repeated calls while IsReady toggles, and that a full grid shows the alert without any further processing.